QueryIdQuerySetupResponseFactory still derives from pritatix.lang.Object and imports the pritatix namespace. The rest of the codebase is moving its Java runtime base types to the java namespace. This class needs to follow, so it keeps compiling against the same root Object as its sibling factories.

Today QueryIdQuerySetupResponseFactory has a using directive for pritatix and lists pritatix.lang.Object as its base class, alongside IQuerySetupResponseFactory. Its sibling SubmitVariableQuerySetupResponseFactory and a number of other classes are being moved to java.lang.Object. Several stub types are also appearing under the java namespace, including java.security.AccessControlContext, java.math.BigInteger and java.util.Timer. That points to the pritatix root being retired. If this class is left behind, it sits on a different root type from the others implementing the same interface, and it breaks once the old namespace is gone.

The smallest fix is to swap the namespace in both places: replace the pritatix using with java, and change the base to java.lang.Object. The IKVM Implements and Modifiers attributes and the class body stay as they are. I should still check whether the body uses other unqualified pritatix types that the using used to bring in, because those would need java equivalents. A build of the whole project should confirm that no pritatix references remain and that the factories resolve to one Object type.